The undo action for creating a table is hard to read because it is full of redundant casts: null checks go through an object cast, CellRange null checks cast the literal null, and each Worksheet handed to the auto-height helpers or IsEmpty is cast to the type it already has. The noise hides the real capture-and-restore logic that people need to review when table undo misbehaves. I want this class to read like normally written C#, with every observable behavior of creating, undoing and redoing a table kept exactly as it is.

The action captures state before a table is created. It records the selection, or the active cell as a 1x1 range when nothing is selected. It may save the cells of the row just below the range together with their clip info. Unless the AutoRowHeight legacy behavior is set, it also saves auto row heights. Undo moves the data back, pastes the saved cells, reselects the range and writes the heights back. PerformUndoAction attaches the table and auto-fits rows. None of that is wrong. The problem is only that almost every condition is wrapped in casts that add nothing to what the reader has to follow.

My plan is to remove the casts and leave the logic alone. The object casts on sheet, spread and ownerSpread go. The null checks on range and savedRange lose their CellRange casts. The Worksheet casts go from the GetAutoHeights, SetAutoHeights and IsEmpty calls. The object cast goes from both DataObject.SetData calls and from the DataRange.Equals call. I am not restructuring anything or merging the nested sheet null checks. Those duplicated checks are odd, but changing them goes beyond a cast cleanup and would make this change harder to review as behavior-neutral.

Each removal has to keep the same meaning, so I check them one at a time. Comparing a CellRange to null resolves to the same operator whether or not the literal is cast, so those comparisons are safe. For sheet, spread and ownerSpread, the object cast forces a reference comparison. If SheetView or the spread type overloads == or !=, dropping the cast would route through that overload instead. I still need to confirm that neither type overrides equality in a way that treats something other than null as equal to null.

Equals deserves the same care. If CellRange has a strongly typed Equals(CellRange) besides the override of Equals(object), the uncast call will bind to the typed one. That is fine only if both give the same answer. I need to look at CellRange before trusting this. For SetData, the single-argument overload takes object, so the call binds the same way with or without the cast.

The Worksheet casts can only go if sheet.Worksheet is statically typed as GrapeCity.Spreadsheet.Worksheet or a subclass of it. If it were an interface or a base type, dropping the cast would either fail to compile or pick a different GetAutoHeights or SetAutoHeights overload. The existing uncast call sheet.Worksheet.AutoFitRow and the WorkbookImpl access suggest the property already has the concrete type. I will still check its declaration and confirm the build is clean. Nothing outside this class should need to change.

A test should cover creating a table from a selection and from an explicit range, then undo and redo. It should pin down three things. First, the cells saved in the row below come back when that row was empty, and the lower area's heights are restored when the row was occupied. Second, the selection is reset to the original range, including the case where only an active cell existed. Third, row heights match before and after when AutoRowHeight is not set, and nothing is written when it is set. A create where the table's data range differs from the requested range must still attach with the forced flag. That checks that the Equals call still decides the same way.